Copying an indicator's parameters onto an indicator that already has a default parameter entry does not take effect locally: the old values stay cached while the copy is still sent to the cloud. Also, when restoring per-period parameters, an indicator with no local parameter definition should be skipped entirely, with no parameter info processed for it. Both should behave consistently.

In the copy path, _defaultIndicatorParameterDic.TryAdd(destIndicatotIndicatorId, parameterCopy) only inserts when the key is absent. If the destination indicator already has an entry, the copy is silently dropped in memory, yet the code goes on to push the copy to the cloud for non-temporary ids, so the local state and the cloud disagree. Assigning through the indexer overwrites or inserts, which is what a copy means. A test should copy onto a destination that already has parameters and assert the dictionary holds parameterCopy afterward, and that copying onto a new id still adds it.

In the per-period loop, TryAddUGCParamInfo runs on each period's ParamsList before checking whether IndicatorConfig.GetIndicatorModelById(paramModel.MetaModel.BizKey) returns a model with non-empty Params; only then does it continue. Judging by its name, that call probably records something as a side effect, so work happens for indicators we then skip. I move the model check ahead of it in the same condition, relying on short-circuiting, so skipped periods no longer call it. The lookup still sits inside the loop; hoisting it would be a further tidy-up, but I keep the change narrow. A test should cover an unknown BizKey and one with empty Params and confirm TryAddUGCParamInfo's effect does not occur.